Chapter 5 has several problems. Only the starting teacher is ready to lead children, so choosing another teacher leaves her unable to do it. Starting the tutorial can fail when it marks the second classroom. Finishing the tutorial is not remembered. The save at the end of a day stores the day that just ended, so a reload replays it. The dialog setup also does not build, because it treats the final cinematic as text. The wanted outcome: every teacher works once chosen, the tutorial starts reliably and stays done once finished, and a reload resumes on the day that begins.

Right now `Start`-time setup calls `Init(disableTutorial)` only on `currentTeacher`. The teachers in `avatarManager.teachers` each fetch their components in `Init`, so any teacher the player switches to later is half-initialised and cannot lead children. I'll loop over the array and init every teacher that is not the current one. Skipping the current one avoids a second `Init` call, which may not be harmless. The tutorial branch indexes `currentClassRoom[1]`, and the old comment already warns that the list needs two entries at that point. That list is probably not filled yet, so I'll take the room from `classRoom.currentClassRooms`, which `classRoom.Initilized` has just set up. I still need to check that this list always holds at least two rooms.

The save is the larger fix. `SaveOrLoad()` runs in the end-of-day path after the advance-or-go-home coroutine starts but before it finishes, so it reads the `currentDay` from before the go-home cutscene increments it. Saving later in the same method would not help, because the coroutine is what advances the day. The clean place is the new-day coroutine, straight after `currentDay ++` and before `NormalFade`, so the stored day is the one that begins. I need to confirm that no other path depends on the old save point, and that the load half of `SaveOrLoad` does nothing harmful when it runs mid-game.

When the tutorial finishes I'll write a `TutorialChapter5Complete` flag to PlayerPrefs next to where `inTutorial` is cleared, so the completion persists. Whatever decides whether the tutorial runs should read that key, and that still needs checking. `SetDialogs` assigns `finalCinematicToLoad`, which is an enum of cinematics, to a string, so it needs `.ToString()` to compile.

Tests should open the school with fresh prefs and finish a day. They should then assert that the saved section settings carry the incremented day. They should also pin these points: the tutorial starts without an index error, and the completion flag is set after the tutorial ends. Finally, they should check that a teacher other than teacher zero, once chosen, can click a student and lead them.